The data-reader mapping helpers in the legacy DB layer build an object into a temporary local and then return that local on the next line. This adds noise to otherwise simple mappers. I want them to return the constructed object directly, with no change in behaviour.

The mapper that builds a Box from a DbDataReader creates a new Box with an object initializer and stores it in a local called obj. It does nothing else with obj before returning it. The ApplyToAllPart mapper has the same shape. The local adds a name and a line but carries no meaning, since nothing inspects or changes it between construction and return. Returning the initializer expression directly is the smallest edit that removes it. I am not going to restructure the mappers or change any field conversions. The comment explaining that Convert turns DBNull into "" for text fields and throws for others, while IsDBNull-wrapped fields stay null, remains accurate.

This is a pure refactor. The order of field reads and the null handling for fields like InheritedOptions and ImageUpdated stay the same, and so does exception behaviour. Other mappers in the same layer probably follow this pattern too and are worth a look. Existing tests that map rows should pass unchanged. The key things to confirm are a NULL in InheritedOptions yielding null and a NULL in Port still throwing.